Several local variable names in the firmware-module forms say the wrong thing about what they hold. In the format-firmware-area handler, the string shown as the message body of the result dialog is called as if it were button text. In the resource-file import, the module ID read from offset 8 of the buffer is called a mask. The list-view double-click handler uses a misspelled name for its head/parameter array. Readers are misled when tracing these paths. The names should match what the values are, with no change in behaviour.

In the format-firmware-area path, after the waiting step returns, the code checks Base.ErrorBit() | Base.BSY(). It then picks a string and a MessageBoxButtons value, "格式固件区失败" with OK or "完成格式固件区，是否现在回写固件" with YesNo. The string goes to RadMessageBox.Show as its first argument, which is the message body. Yet the variable is named ButtonText, which suggests it labels a button. That misleads anyone reading the Yes-and-!Status check that decides whether the restore runs. I'll call it MessageText.

In the import branch, once the header matches BASE.File_Head_II, the code reads a ushort from Base.ReadBuffer at offset 8 and passes it to RDWRResFile.wrfl. The comment just above says the module ID at offset 8 selects which module is written. So the value is an identifier, not a bit mask, and FileID describes it. In radListView5_ItemMouseDoubleClick, the ushort array taken from the list view's Tag is named Pamar, which is probably a misspelling of Param. It is indexed as Pamar[0] and Pamar[1] in the RDWRCHS.RdCHS call, and Pamar[0] also goes into the page title as the head number. Correcting the spelling makes it easier to search for and reads like the rest of the code.

I considered more descriptive names for the list-view array, such as splitting it into head and sector count. I'm keeping a single rename instead. The array still comes from Tag as a unit. Splitting it would add locals and change the structure of the handler, and the goal here is names only. The same goes for MessageText and FileID: I'm leaving the logic alone. That includes the non-short-circuit & in the dialog check and the way Status gates the restore.

The same kind of cleanup belongs in the neighbouring backup form. There, the serial number from RDWRResFile.GetSN() is held in a variable called pre and used to build the FirmWare folder path, so SerialNumber fits. In the directory-table loop, the offset 50 + i * 18 is called bin, but it points at the start of an 18-byte directory entry, so entry fits. Each of these names is local to one method. None crosses a public boundary, so no callers need updating. I still need to check that no other local in those scopes already uses the new names.

Since nothing about behaviour changes, testing mostly means confirming that the build succeeds and that the same paths still work. The format dialog should show the same text and buttons for failure and success, and the restore should start only after a Yes on success. Importing a File_Head_II file should write the same module ID as before. Double-clicking a row in radListView5 should open a page titled with the same head and signed cylinder, for example -16 for "0xFFF0(-16)".